Every entity stores its extra per-row values as a JSON blob in a property and column named `adicional`. The database schema and whatever else reads that data expect a column called `adicionales` holding plain text: "clave=valor" pairs separated by commas, where a value with several elements separates them with |. Because of the mismatch, extra values are neither saved nor read correctly, and the model layer depends on a JSON library just for this one field.

Setting and getting extra values should read and write that plain format in `adicionales`. Lookups should still ignore case, and a missing key should still return "".

Today `ClsEntidadAbstract` has an `adicional` string. A private `Adicionales()` deserializes it with `JsonConvert` into a case-insensitive dictionary. `setAdicional` updates one key and re-serializes the whole dictionary to JSON, and `getAdicional` returns the value or "". When the column list for a type is built, the first table in the hierarchy (`r.Count = 0`) gets the `adicional` property appended as its column. So the column name and the stored format both come from this property, and neither matches the `adicionales` "clave=valor,clave=valor" layout the data is meant to have. The existing "values separated by |" helper already assumes a plain-text value, so a flat key=value format fits better than JSON.

I'll rename the property to `adicionales` and update the `GetProperty` lookup that attaches it to the base table. Then I'll swap the JSON round trip for a small parser: split on commas, cut each pair at the first `=`, trim the key, and keep the value as is. Writing it back is just a join. This removes the Newtonsoft import entirely. I'll also rename the private reader to `LeerAdicionales` so it no longer collides with the new property name.

Edge cases. A null or empty `adicionales` gives an empty dictionary. A pair with no `=`, or one that starts with `=`, is skipped because of the `i > 0` check. A value that contains `=` survives because only the first `=` splits. A comma inside a value would break the pair structure, so `setAdicional` replaces it with `;` before storing. Values are converted with `InvariantCulture` so numbers don't pick up a locale-specific decimal comma. Keys are assumed to be simple identifiers. Rows already holding JSON in the old `adicional` column won't be read, so I still need to check whether a data migration or a schema change is needed.

A test should cover several things. Set a couple of keys and read them back, including with different casing. Confirm a value with a comma comes back with `;`. Confirm a decimal is written with `.` and a missing key returns "". Finally, check that a pipe-separated value still works with the "includes value" helper and that the base row persists `adicionales` through Insert and Fill.